Saving sales figures for a non-polled day currently seems to add a new day summary each time, so entering or correcting the same day twice leaves the week with duplicate rows and inflated totals. Re-saving a day for the same entity and date should keep exactly one summary for that day, holding the latest figures, so weekly lists and totals stay correct after corrections.

As far as I can tell, SalesSummaryService.SaveNonPolled inserts a TransactionSummary row on every call. Nothing checks for an existing row for the same entity and business date, so a second save for 12/8 adds another day instead of replacing the first. ListByEntityDateRange then returns both, and anything summing the week counts the day twice. The natural key is the entity plus the business date, so I want the save to look up that day first: update it if it exists, insert otherwise. Deleting and re-inserting would also give one row, but it changes the row's id and may break anything already pointing at it, so I prefer an in-place update. A unique constraint alone would just make the second save fail rather than apply the correction. Both calls must still return a positive id, ideally the same one.

For the test, I extend the existing week test on entity 16090. It clears TransactionSummary for that entity, saves the same day twice with gross 110 and then 121 and tax 11, and asserts that the range lists exactly one day with NetSales 110. That value matches the second save if net is gross minus tax, which I still need to confirm in the service. It pins down both the single row and that the later figures win.